The single-instance check that runs at startup leaves behind one Process object for every running process on the machine, plus one for the current process, and none of them are ever disposed. Their native handles should be released once the check is finished, so the game does not hold them for its whole run.

The startup method calls Process.GetCurrentProcess, then runs a LINQ Where and FirstOrDefault straight over Process.GetProcesses() to find another process with the same ProcessName and a different Id. If one exists, the method calls Application.Quit. Every Process returned by these calls wraps native resources and implements IDisposable. Because the array is consumed inline, nothing keeps a reference to it, so nothing can dispose the objects, and they stay around until the finalizer runs.

I'll store the array in a local first. After the quit branch I'll loop over it and dispose each entry, then dispose currentProcess. existingProcess is just an element of that array, so the loop already covers it and needs no separate call. Application.Quit does not end the method on the spot, so the cleanup still runs when a duplicate is found. Nothing reads the existingProcess fields after the if block, so disposing at the end is fine. A test should check that detection still works when a second instance is running and that every returned Process ends up disposed.